When grid rows are read back from the posted form, the prompt link for column 787 is never restored. Instead, its value overwrites the link just read for prompt 729. Each prompt image should keep its own link, so that both prompts in the row behave correctly after a postback.

In the per-row read of the grid with index sGXsfl_49_idx, imgprompt_729_Link is assigned twice. First it gets the "PROMPT_729_" value, which is correct. Then it gets the "PROMPT_787_" value. That second assignment is plainly a copy-paste slip. The result is that imgprompt_729_Link ends up holding prompt 787's link, and imgprompt_787_Link keeps whatever it held before, probably an empty or stale value. The fix is to send the second read to imgprompt_787_Link. The alternative would be to drop the second read entirely, but the form posts a separate 787 link that the code clearly intends to restore, so retargeting is the right repair.

I still need to check that imgprompt_787_Link is declared and used elsewhere in the same way as imgprompt_729_Link. The sequence validation just below it is unrelated and stays as it is. A test should post distinct link values for PROMPT_729 and PROMPT_787 on a row and assert that each variable receives its own value.